Several behaviours in the Telvelix framework helpers are wrong. A Range never calls its onChanged callback when its value changes. A TelvelixMap with int keys orders them as text rather than as numbers, and an entry whose key is 0 cannot be removed. Removing a delegate from a DelegateCollection does not stop it from being invoked. TelvelixMath.AngleRad returns nonsense for points on the y axis. Code built on these helpers misbehaves without any error, so each case should work as expected and be covered by the framework rules tests.

Each of these has a cause I can point to. Range's Value setter clamps the value, and when the stored value differs it only sets hasChanged = true. The callback never runs, so it needs to call _onChanged with the old value. In TelvelixComparer, IsComparable is computed as t.IsAssignableFrom(typeof(IComparable)). That is the wrong way round: it is true only for object or IComparable itself, so int falls back to case-insensitive text order, and 10 sorts before 2. I'll require a value type that implements IComparable, and I'll flip the UnityEngine.Object check the same way. In TelvelixList, BinarySearch on a list that is neither sorted nor unique always returns a miss, so Remove silently does nothing. That is probably why the delegate collection keeps invoking removed delegates. A fallback to m_List.IndexOf, which uses Equals, fixes that. RemoveAt skips any item that is null or equal to def, so a stored 0 with def 0 can never go. That probably blocks removing key 0 from the map. A plain index bounds check is the honest condition. AngleRad returns Mathf.PI for y > 0 and 270 for y < 0 on the zero-x branch. Those should be plus and minus PI/2.

While I'm here, the NaN fallbacks in the rotate-towards helper take quaternion components. They should take current.eulerAngles. No test covers that one.

The tests should pin these down. For Range, a repeated identical assignment must not fire the callback, and the running count after the existing clamp sequence must be 3. For the map, int keys inserted out of order must come back as 1, 2, 5, 9, 10, and adding then removing key 0 must leave the keys untouched while lookups still work. For delegates, removing first and then invoking must add only 10. For AngleRad, (0, 3) and (0, -3) must give plus and minus PI/2 within five decimal places.